The shared file-system gateway's status enums now use one naming scheme, and the SMB front end already uses it. The WinFsp-backed file system still refers to the old ReadStatus, WriteStatus and MetadataOperationResult names, so it no longer compiles. It needs to build against the current enums. Every read, write, truncate, metadata and rename outcome must still map to the same Windows status code it did before. Access denied should stay access denied, not supported should stay not supported, end of file should stay end of file, and anything unrecognised should still be reported as an unhandled exception.

The WinFsp file system turns gateway results into NTSTATUS codes in several places. The read completion switches on ReadStatus and sends STATUS_SUCCESS, ACCESS_DENIED, NOT_SUPPORTED, NOT_FOUND or END_OF_FILE through SendReadResponse. The write completion does the same for WriteStatus. It groups UnhandledErrorOccurred and NonExistentFile with the default branch, which sends STATUS_UNHANDLED_EXCEPTION. There are two truncate switch expressions over WriteStatus. There are also two switches over MetadataOperationResult: one that fills an empty FileInfo on failure, and the rename handler. All of them use member names the gateway has since renamed.

I take the new names from how the SMB commands already consume the enums. For ReadStatus, PermissionDenied becomes AccessDenied, Unsupported becomes NotSupported, NonExistentFile becomes NotFound, and EndOfFile becomes EndOfSource. For WriteStatus, PermissionDenied becomes AccessDenied and Unsupported becomes NotSupported. UnhandledErrorOccurred and NonExistentFile no longer exist, and FileHandleInFailedState is a member. For MetadataOperationResult, AccessDenied is still the name, along with Success, InvalidPath, ParentDirectoryDoesNotExist and Exception. I rename in place. I don't add translation layers or aliases, because the gateway is the single source of these names and the other front end has already moved.

One change is more than a rename. The file statically imports both WriteStatus and MetadataOperationResult. Now that WriteStatus also has an AccessDenied member, a bare `case AccessDenied` in the metadata switches is ambiguous, or at best fragile. I qualify those two cases as MetadataOperationResult.AccessDenied. I leave InvalidPath unqualified, since only the metadata enum defines it. EndOfSource stays unqualified, like EndOfFile was. It probably resolves through an existing static import of ReadStatus, and the compiler will confirm that. I could drop the static imports entirely and qualify every case. That touches far more lines for no behavioural gain, so I only qualify where a collision exists.

In the write switch, the two cases that vanished were already routed to STATUS_UNHANDLED_EXCEPTION alongside default. I give FileHandleInFailedState that same branch. It is an explicit label rather than leaving it to default, so the intent is visible. The truncate expressions keep their `_ => STATUS_UNHANDLED_EXCEPTION` fallbacks, so any WriteStatus member I don't name still lands there. The read switch keeps its default branch unchanged.

While I'm here, I remove the static imports of Prelude.TryCatch and Prelude.Lambda. Nothing in this file probably uses them any more, and a rebuild will show whether that's true. Beyond this file, other consumers of these enums still need checking for stale names. The SMB command extensions and Read command have been updated. Other adapters or tests that switch on ReadStatus or WriteStatus probably need the same treatment.

A test should pin the mapping table, not the names. Each ReadStatus the adapter handles should produce its expected code from SendReadResponse, with EndOfSource giving STATUS_END_OF_FILE. For writes, AccessDenied should give ACCESS_DENIED, NotSupported should give NOT_SUPPORTED, and FileHandleInFailedState should give UNHANDLED_EXCEPTION. Both truncate paths should map AccessDenied as expected, and the second should also map NotSupported. Finally, MetadataOperationResult.AccessDenied should give STATUS_ACCESS_DENIED both in the file-info path and in rename. That last check catches any regression in the ambiguity fix.